Item category comparisons in the Kaizin card enhance scene still cast `CommonDefine.ItemCategoryType` members to int before comparing them with `ClientCommonFunc.GetItemCategoryType`. The category ids are now plain integer values project-wide, so these casts are noise or no longer compile. The comparisons should use the category members directly, with behaviour unchanged, matching the other call sites.

In the material lookup, the scene calls `GetItemCategoryType(materialId)`, which returns an int, and compares it against `(int)CommonDefine.ItemCategoryType.NormalItem`, `KaizinCard` and `PartsCard`. Each match sends the material down a different path: a normal item id, a lookup in the Kaizin card manager, or a lookup in the parts card manager. The same item categories (and reward types) are probably being turned from enums into integer constants shared by client and common code. After that, an explicit int cast is redundant, or it breaks if the member is no longer an enum. The same cleanup is happening in the reward icon, reward confirm, special pack and shop code, where casts like `(NormalItemDefId)` on `GetItemCount` are also going away.

I'll drop only the casts and keep each condition and branch as it is. The numeric values must not change, or materials would be routed to the wrong manager. A test should check that a normal item, a Kaizin card and a parts card id each still reach their own branch, and that an unknown category still matches none of them.